A test needs to show that the registration dialog turns down a wrong key with a message and stays open. Nothing in the test helpers lets a test answer a message box raised from inside an already open modal dialog and read what it said. The modal-form waiter also picks the outer dialog rather than the box on top of it.

Today WhenShown polls every 100 ms and walks Application.OpenForms from the front. It answers the first form that is of type T, visible and modal. With one dialog open that works. Once a dialog such as Registr shows its own message box, though, a search for any Form finds the older dialog first, not the newest one on top. I want the most recently opened modal form to win, so I cast the collection to Form and walk it in reverse. For existing callers with a single modal form, the result should be the same.

On top of that I add a helper that runs an action, waits for the box it raises, and reads the text through reflection. That text probably lives in a private field, msgbox_text, on the message box form. The helper then sets DialogResult to OK to close the box and returns the text. If that field name is missing at runtime, the GetField call returns nothing and the read fails, so the helper depends on it. The new test should check several things: the message begins with "The key you have entered is not valid", the Registr dialog is still visible afterwards, PublicSettings.Bg stays "0", and the ini file is unchanged.